After the tilemap's grid size changes and the map regenerates, tile groups placed before the resize break. Removing one cell of such a group should remove the whole group, as it does before a resize. Today the group's link to its anchor is lost, so parts can be left behind.

A group stores its non-anchor cells as negative pointers. The anchor index is recovered as -(value + 1) and decoded into x, y and z using the data's xSize and ySize. When the grid size changes, the resize loop copies each old cell value into oldData unchanged. A pointer that was built with the old dimensions then decodes against the new ones and points at the wrong cell. So removing a member after a resize no longer finds the anchor, and the group's object is not destroyed.

The fix belongs in that copy step. For any negative value, I decode the anchor with the old data's sizes and build the pointer again with GroupPointer, which should then encode against the new size. I could instead store pointers in a form that does not depend on size, but that would touch every reader of the format. I still need to check what happens when the anchor falls outside a shrunken grid. For the test, I place a three-cell LineTile run before growing the grid to 9×2×9. After regenerating, I clear one end and assert that the run's object is destroyed.